The message-handling code in the player's track manager repeats casts such as ((ShortMessage)message).TrackNumber every time it reads a track number, and the player core wraps the tempo manager in a cast to the interface it already has. This clutter makes the muting and program-change logic hard to read and review. The track number and tempo manager should be read directly from the objects that already expose them. Muting and instrument-name reporting must keep behaving exactly as they do now.

The handler does two things with a channel message. For a NoteOn on a track whose entry in _activatedTracks is false, it re-initialises the builder and turns the message into a NoteOff, so muted tracks stay consistent. For a ProgramChange on a track listed in _trackOutputAllocation, it finds the MIDI channel. If both _midiChannelInstrument and _trackNames know the channel and the track, it stores GetInstrumentName(message.Data1) and calls notifyTrackNameChanged. Each of those lookups goes through ((ShortMessage)message).TrackNumber, sometimes twice in one condition, which buries the actual logic.

I want to read message.TrackNumber directly. That only compiles if the declared type of message exposes TrackNumber. I need to check this, and add the property there if it is missing, rather than keep the downcast. A local variable holding the cast once would also reduce the noise, but it would keep the assumption that every message is a ShortMessage. One small difference remains. Today a message that is not a ShortMessage would throw at the cast, but only once Command matched, because of the short-circuit. Reading the property directly removes that failure path. The player core's TempoManager getter gets the same cleanup: sequencerManager.TempoManager probably already returns ITempoManager, so the "as" is redundant.

The edge cases are unchanged. Track numbers absent from the dictionaries still skip both branches. A muted track still yields a NoteOff, not a dropped event. Tests should pin this down: a NoteOn on a deactivated track comes out as a NoteOff, a NoteOn on an active track passes through, and a ProgramChange on a named, allocated track updates the instrument and raises TrackNameChanged with the right name, track number and instrument.